The local variable names in the WinRT project are inconsistent and unclear. Examples are `TempRichComments` in the comments view model (a "temp" prefix and PascalCase on a local), `randString` and `aBinesTag` in the rich-text helper, and `videoStream` and `secondsPRev` in the video capture control. The names should be readable and follow normal C# local/field casing, so the code is easier to maintain. Behaviour must stay exactly the same.

In the comments view model, the same list appears in three places under the name `TempRichComments`: the initial load that clears and refills `RichComments`, the incremental `loadMore` path that also reports `Count` in the `LoadMoreItemsResult`, and the helper `ToRichComments`, which casts each `CommentRecord` to `RichComment`. Nothing about this list is temporary in any meaningful sense, and PascalCase on a local looks like a property at a glance. That is confusing next to the real `RichComments` collection. I'll rename it to `richComments` in all three spots. Each declaration is in its own scope, so reusing the same name is fine. Because the name differs from `RichComments` only by case, I must take care that every `Add` still targets the bound collection and every `Count` and index still uses the local.

The same cleanup applies in the other files I'm touching. In the helper, `randString` becomes `wrapMarker`, because it is a fixed marker plus the day of year and not random. `aBinesTag` becomes `bold`, since it is passed as the bold argument to `AppendLink`. In the capture control, `videoStream` becomes `videoFile` because it is a `StorageFile`, `videocap` becomes `cameras`, and `secondsPRev` becomes `previousSeconds`. These are pure renames, so no new tests are needed. The existing behaviour of comment loading and the load-more count should simply stay the same after a rebuild.